Each model loader has to spell out the same cancellation steps for a load: check the token, tidy up any partial state, report the load as failed through the completion callback, and let the notification fade. Every copy risks drifting or missing a step. Loaders need one consistent way to stop a cancelled load, and a load payload should be simpler to build when no callbacks or token are needed.

Right now LoadPayload only holds the pieces: a CancellationToken, OnComplete, OnProgress, a Notification, Expire(), and a Complete(projectObject, success) that requires both arguments. So every caller that notices cancellation has to repeat the same steps: test IsCancellationRequested, run its own cleanup, call Complete with a null object and false, then Expire so the notification stops waiting and fades. I'll move that sequence onto the payload as CheckAndHandleCancellation. It returns true when the load is cancelled, and the caller then returns. One overload takes an optional cleanup Action for loaders that have nothing built yet. A generic overload constrained to IProjectObject passes the half-built object to OnComplete, so the receiver can remove it. Success stays false in both. To keep these calls short, Complete gets defaults of null and false, and the constructor gets null callbacks and a default token. That lets tests and simple loaders build a payload from just the data and notification.

Edge cases: with a default token the check never fires, which is correct. OnComplete may be null, and the existing ?.Invoke already covers that. Order matters: cleanup runs before Complete, then Expire. The loaders still need a look so each one swaps its hand-written check for this call. A test should assert that an uncancelled token returns false with no callback, and that a cancelled one returns true, runs cleanup once, and invokes OnComplete with success false and the given object or null.